The schema metadata on the project document classes is inconsistent. Child-document properties are marked with several different spellings for the same idea ("direct", "child" or "element" for a nested element, and "zero or one" for an optional single occurrence), and attribute properties mix their own variants. The material, equipment, contractor-labor and homeowner-labor supplemental event children should be described the same way as every other optional single child element, so schema tooling and reviewers see one uniform vocabulary.

Today the `MatSuppEvents`, `EquSuppEvents`, `ContractorLabSuppEvents` and `HomeownerLabSuppEvents` getters carry `SchemaMethod` with `SchemaType.Direct` and `Recurrance.ZeroOrOne`. Elsewhere in the project the same kind of lazily created, optional, single child is tagged `SchemaType.Direct`, `SchemaType.Child` or `SchemaType.Element`, and `GeneralInfoDoc` already uses `Element`. Attribute properties likewise mix `SchemaType.Attr` with `Attribute`, and `TypeOfData.String` with other forms. Because these enums are how the schema description of a document is expressed, the same structure ends up labelled several ways. I am moving the whole namespace onto one set: `SchemaType.Element` for child elements, `Recurrance.ZeroToOne` for optional single occurrence, `SchemaType.Attribute`, the `type_`-prefixed `TypeOfData` values and lower-case `SchemaUsage.optional` for attributes.

In this file only the four getter attributes need new values. `RequiresReview=true` and the lazy create-on-first-read getter bodies stay as they are, so nothing at runtime changes. I am not inventing a new category for these four. They behave exactly like the other optional children, so `Element` is the right fit. Other files also have the attribute sitting on the property rather than the getter, and those move onto the getter to match how these four are already placed. Whatever reads `SchemaMethod` probably needs checking so it accepts the new names and the getter placement. A test should reflect over these getters and assert `Element` and `ZeroToOne`, and it would be worth checking that no old spellings remain anywhere in the namespace.